On touch screens, tapping the weapon-list or grenade-list icons in the corner of the HUD also counts as an aim input, so the player swings their aim every time they open a list. Touches on those icons should no longer aim, the same way touches on other on-screen buttons are already kept from aiming.

The Prefabs builder lays out the touch HUD. It creates joysticks, each with a GUITexture and a Joystick, and a PauseButton, a GUITexture paired with a GuiButton that sends "TogglePauseGame" to root. The weapon and grenade list icons are drawn by Player itself and have no GUITexture in the scene, so nothing claims touches on those areas. Those touches probably fall through to the aim handling.

My fix is to put two invisible hit areas over the icons: a WeaponListButton and a GrenadeListButton, each a GUITexture sized by pixelInset and a GuiButton with no target or message. I am assuming GuiButton consumes a touch even when it has no message to send. That needs checking, as does whether a GUITexture with no texture still takes hits. The rects have to match where Player draws the icons: iw by ih and gw by ih at scale s, right-aligned with a 4 px margin, 5 px below the top, weapon icon left of the grenade icon. A test should check that a tap inside either rect leaves the aim unchanged and that taps just outside still aim.